Importing a room definition file goes wrong in several ways. A padded "END_CUS " line may fail to end the customer block, which then eats into the rooms. A COUNTRY line inside an INPUT block is only sometimes recognised. A MODES or RCU_FLAGS line with a single value is not read as a value. An INTERSEKT 8 main room never takes its dedicated amplifier. Box and room counts carry over from one imported file into the next. Imports should give the same result whatever the spacing or order of the lines and whatever was imported before.

The customer-block loop in the room definition parser stops only when the current line is exactly "COMPILE" or "END_CUS". The default branch cuts an unrecognised line down to its first seven characters, so a padded marker ends the loop only if it was read there. The recognised branches (NAME, PH, ID and so on) read the next line without cutting it. So if the marker directly follows one of those lines, "END_CUS " never matches, and the loop goes on into the room lines. It also has no end-of-file check: a missing marker leaves ReadLine returning null, and the loop keeps going. I will make the loop condition itself test a seven-character prefix against both markers and stop on null. The trimming in the default branch then has no purpose and can go. This is better than adding the trimming to every case branch.

The source-input loop has a similar mismatch. Every branch reads the next line with a four-character prefix, but the case label is "COUNTRY". The default branch takes seven characters, so COUNTRY matches only when the line before it was unrecognised. The transWord table has the same seven-letter key. I will change both to "COUN" and make the default reads use four characters, so every read in that loop uses the same length. There is a second loop further down whose default also takes seven characters; I will bring it to four as well. That probably means its labels are all four characters, which I need to check as I make the change. The RCU block is different. Its prefix lengths (3, 9, 7, 10) follow the fixed order of the keywords, so only its comment needs to change, to say that.

The option-list reader trims the line and then splits on commas. With a single value there is no comma, so the keyword is still part of what gets read. Removing everything up to the first space right after trimming means a lone value is read the same way as the last item of a list. This assumes every options line has a keyword and a value. A line with no space at all would give IndexOf a result of -1, so I should confirm that no caller passes one. CheckModes needs a matching update so that a lone "Repeat" ticks only that mode.

Two problems sit outside parsing. The parser's reset code clears the amplifier, main-room flag, RS232 flag and volume limit, but not m_roomNbr, m_roomBoxNbr or m_NbrBoxes. A second import therefore starts from the counts left by the first. I will reset all three there. In the form, the dedicated-amplifier check requires a product name longer than 11 characters. "INTERSEKT 8" is exactly 11, so it is always skipped. Changing the test to 11 or more lets it in. The 12-character Substring is only reached for the longer names, so the shorter name never overruns it.

The shared test fixture should exercise all of these together: PH after NAME, a trailing space on END_CUS, a COUNTRY line in the middle of the input, and single-value MODES and RCU_FLAGS lines. For modes, the test should check that ModeCheckList comes out as false then true. For RCU_FLAGS, the test should check that the lone TRAP flag is read at all, giving the value "True" on property index 3. It should also record which unit's list that value lands in under the current setting numbering: the first unit, not the second. I will note this in a comment, since it is not the obvious outcome.

A separate test should import an INTERSEKT 8 main room with an amplifier and check that the product name is "INTERSEKT 8" and DedicatedAmplifier is set. The same file includes a room at "BOX 2". The test then imports the standard fixture and expects RoomBoxes to be 1, which shows the counts no longer carry over.